This map script is hard to follow. One list is named visibles2, but it holds the hidden SpellTowerA_Speed towers. The arrow-matching loop compares two strings named key2 and key3, so you cannot tell which is the tower's tag and which is the arrow's. The click raycast passes a bare 6 as its contact group. I want these names and that value to say what they mean, so the next person can change the script safely. Hiding, clicking and arrow matching must behave exactly as they do now.

The script fills visibles2 with every map child whose type name is SpellTowerA_Speed and sets each one invisible. That list is only ever about those towers, so the name misleads. In the arrow update, each entry in ArrowsResTower gets its TextUserData into key3, and each clickable's TextUserData goes into key2. The arrow is treated as found when the two are equal, and two nulls count as equal. I will rename the list to spellTowers. I will rename the strings to arrowKey and clickableKey. I am only renaming here; the loops, the null-equals-null match and the break stay as they are.

The click handler calls PhysicsWorld.Instance.RayCast(ray, 6) and then checks whether the hit body belongs to one of the clickables. The 6 is a contact-group number with no explanation. I will replace it with (int)ContactGroup.CastOnlyContact, because the engine already names its groups and that enum is the natural place to get the value. A local constant would just copy the number. I am assuming CastOnlyContact really is 6 in this engine version. I still need to check that against the enum, because if it differs, the picking would silently hit different shapes.

Nothing outside this file should refer to these fields or locals, since they are private to the script class. A quick search for visibles2 will confirm that. For testing, one check is that clicking a tower still registers through the raycast. Another is that with towers tagged A and B, clicking A still hides arrow A on the next tick while arrow B stays visible. A third is that the speed spell towers are still hidden at load.